The shared controls, file-system helpers, Win32 wrappers and settings code that the gallery form relies on now live under the Prinotix.Sweep namespaces, not the old Prinotix.Fusion ones. The gallery form still points at the old locations, so it no longer builds. It should compile against the new layout and look and behave exactly as before. That means the same header logo, the same favourite-star images, and the same buttons, tooltip and labels. This matters because the gallery cannot ship until it builds against the shared library.

The gallery form imports Prinotix.Fusion.IO, Prinotix.Fusion.IO.Shell, Prinotix.Fusion.Net and Prinotix.Fusion.WinApi, plus a bare XmlUpdate namespace. The designer section builds its controls from fully qualified names: Prinotix.Fusion.Button for AddtoLibraryButton and AssignButton, and Prinotix.Fusion.ToolTipAdvanced for toolTip1. Images come from an unqualified Resources class, which is Gallery.Properties.Resources through the Prinotix.Fusion.Gallery.Properties import. Those are star_white, star_active and star on the list items and the favourites button, and Header_Logo on the header panel. Since the shared types moved to Prinotix.Sweep, none of these old paths resolve.

My plan is to swap the imports rather than fully qualify every use in the body, because most references are short names and a namespace swap keeps the rest of the code alone. Prinotix.Sweep.IO, IO.Shell and WinApi replace their Fusion counterparts, and Prinotix.Sweep replaces the Net import. I keep Prinotix.Fusion.Settings and add Prinotix.Sweep.Settings next to it. The ini helpers still sit in the Fusion settings namespace, and other settings types probably moved, so both are needed. XmlUpdate appears to be a static class in Prinotix.Fusion now, so I bring its members in with a using static import and leave the call sites as they are.

Bringing Prinotix.Sweep and System.Windows.Forms in together creates ambiguities. Sweep probably defines its own Button, CheckBox, Label and Finder. I want the Sweep Button and Finder but the WinForms CheckBox and Label, so I add one alias per name. That keeps the current behaviour, since labelVersion is built as a plain Label. The unqualified Resources also stops reaching the class, because Prinotix.Fusion.Resources is a namespace used elsewhere and it sits in the enclosing namespace, which is searched before the imports. An alias named Resources could itself clash with that namespace, so I write Gallery.Properties.Resources at each of the few image references instead.

The designer's fully qualified constructors must change by hand, because imports do not affect them. They become Prinotix.Sweep.Button and Prinotix.Sweep.ToolTipAdvanced. The field declarations for those controls probably use the same names and need the same edit, which I still need to check. Other files in the project move to the Sweep namespaces in the same way. GetOffsetColor and GetDisabledColor becoming extension methods should not affect calls made here.

A full build of the project is the main check, and no ambiguous-reference errors may remain. Beyond that, a test or manual run should confirm the following. The header panel shows the logo. Toggling the favourites button switches between the star and star_active images and between the favourites list and the directory view. Each list item's star control is checked when its name is among the favourite items, ignoring case. The two buttons and the tooltip come out as the Sweep types.